Calls to the localization text lookup are cluttered. Every call that fetches a UI string passes three trailing placeholder arguments, usually string.Empty, even when the text has no substitutions or needs only one. The boss name table, the boss fight countdown label, and many toasts and labels elsewhere in the game all repeat this padding. That makes the calls hard to read and easy to get wrong. Callers should pass only the key and the substitution values they actually use. Every displayed string must stay exactly as it is today.

Right now BossUIManager's boss name lookup maps indices 0 to 19 onto game texts 80 to 99. It maps indices 20 to 39 onto the same texts 80 to 99 again, this time passing text 197 as the first substitution. Any other index returns string.Empty. Every one of those calls, including the inner lookup of 197, spells out three substitution arguments, and most of them are string.Empty. The countdown label in OnEnable and the per-frame refresh does the same for text 100. That refresh only runs while iBossFightRemainTime is above zero. The label then shows "text 100, a space, minutes:seconds", each part formatted as two digits.

The clutter comes from the lookup's shape. Cs_Localization_UITEXT.GetGameText takes a key and three strings. Nothing lets a caller leave out the ones it doesn't need, so the padding spreads to every call site. The fix I want is to give those three string parameters default values. That way GetGameText(100) and GetGameText(80, x) compile and behave as before. This needs a change in the localization class itself, and that class needs a look before I edit any callers. The defaults must be the literal "" and not string.Empty, because C# optional parameters need compile-time constants. They must also not be null, because the substitution code probably treats null differently from an empty string.

Other shapes are possible. Separate overloads with one, two and three arguments would work too, but they multiply signatures for no gain. A params array would change how substitutions are passed and counted, and that risks changing the output for texts that contain placeholders. Default parameters keep one method and one substitution path, and each call site reads as what it actually supplies. Before relying on the defaults, I also need to check that no other GetGameText overload already takes an int and a string. If one does, the shorter calls could bind to it instead of the four-parameter method.

The nested case needs care. For indices 20 to 39, the inner GetGameText(197) still has to produce the same text, and that text still has to land in the first substitution slot of the outer call. Dropping arguments from the outer call must not shift it into a different slot. Only trailing empties can be dropped safely. A call that passes an empty middle argument followed by a real value has to keep its position, but I don't expect to find any such call.

The same cleanup applies to every other caller that pads with empties, and they should change together so the codebase is consistent:
- MineManager's floor title, which has one substitution.
- The toast in BossRemainTimeResetBTN.
- UINewBossPopup, which substitutes the boss name.
- Worker's dodge text.
- UIMineManager's next-capacity label.
- UIBossList's reward labels.
- The toasts in WorkerHireBTN, WorkerEvolutionBTN and WeaponUpgradeBTN.

In WeaponUpgradeBTN the ore title stays as the only substitution. In every one of these places the surrounding logic stays as it is. Only the argument lists shrink.

A test should compare the short form against the fully padded form for a sample of keys: one with no substitution, such as 100 or 103, and one with a single substitution, such as 15 or 58. The boss name lookup should return text 80 for index 0, and text 80 with text 197 substituted for index 20. An index outside 0 to 39 should still return an empty string. The countdown label should still read as text 100 followed by a zero-padded MM:SS.